Clicking the restore button on a lookup filter parameter that has no default value fails, and the field keeps its old value and lookup. Restoring should clear the parameter to empty with no lookup title. Copies of a parameter should also keep their tooltips.

In the restore-default switch, the lookup branch casts `_default[0]` to `XsdHref` and then calls `href.GetWadlData()` and reads `href.Title`. When the parameter has no default, that entry is probably null. The cast succeeds, but the member calls throw, so neither `OnSetParamValue` nor `OnSetLookupTitle` runs and the field stays as it was. I'll keep the assignment `LookupHref = href`, which already clears the lookup when it is null, and use null-conditional access for the two invocations. The handlers then receive null, which should empty the value and the title. A separate "no default" branch would only repeat the same steps. A test should set a lookup href and value on an invoice parameter such as PARTNER, click its restore button, and assert that `EmptyValue` is true and `HasLookupTitleQuery` is false.

While I'm in this file, the clone initializer copies `_xmloptions`, `_default` and `_xmlgroup` but leaves out `_xmltips`, so cloned parameters lose their tips; I'll add it. The `Graphics` created for measuring combo drop-down widths is never disposed, so I'll dispose it once the width loop finishes.